Two spots in the message handling code use throwaway local names, `ss` and `ss1`. One is the tick-size text used to count decimal places for the average price. The other is the error message with the `ERRCODE_` prefix stripped, before it is split into code and number. Anyone reading the code has to trace each assignment to learn what the variable holds. The names should say what they contain, and behaviour must stay exactly as it is.

In the average-price branch, `TickSize` is parsed to a decimal and turned back into a string. `AvgPrice_Length` is then the count of characters after the '.', or 0 when there is no '.'. That value plus one goes to `ConvertToDisplay2`. In the error branch, `MsgText` has "ERRCODE_" removed. The code is everything before the first "(". The number is the rest, with the parentheses stripped. Both variables are named `ss`/`ss1`, which says nothing. I want `tickText` for the formatted tick size and `codeAndNumber` for the stripped message, because that is what each one holds at that point. I am keeping this to a rename. I am not pulling the logic out into helpers. Every expression, comparison and substring bound stays the same, so the decimal count, the fallback to raw `MsgText`, and the path when "(" is missing behave as they do now. Any change in behaviour would be a separate piece of work.

These are locals, so only their own uses within these blocks change. I still need to check that neither new name is already declared in an enclosing or sibling scope of the same method, because C# rejects a local that clashes with one in an outer scope. For testing, the existing behaviour should be pinned. A tick size of 0.25 should give `AvgPrice_Length` 2, and 1 should give 0. `ERRCODE_X(12)` should still give code "X" and number "12".